The login view model no longer builds. Its class still imports the Torvoza.Galtenix.Local namespace, and every public property, command and method on it is declared as an override. It derives only from Torvoza.MVVM.ViewModelBase, so the compiler probably finds nothing for those members to override. The login window has to compile and work again, with the same bindable members under the same names and the same behaviour. Other files that import the same namespace, or carry usings they do not need, should be cleaned up too, so the project builds without that namespace.

LoginViewModel derives from Torvoza.MVVM.ViewModelBase, and nearly every public member on it carries the override keyword. That covers the properties (SelectedServer, AppData, Username, Password, Servers, Databases, ErrorText and the visibility and focus flags), the commands (Login, CancelLogin, ShowForgotPasswordWebpageCommand) and the methods InitAppData, CanLogin, CloseLogin, HideControls and ShowControls. The file also imports Torvoza.Galtenix.Local. A generic MVVM base class is unlikely to declare login-specific members such as InitAppData or ProjectsHasFocus as virtual or abstract. So these overrides probably have nothing to bind to, and with the Local namespace going away the file fails to compile on each one.

The cause is declarative, not behavioural. None of these members is meant to change. SelectedProject still has a getter and setter, CloseLogin still sets oSelectedProject to null before calling Close so the caller sees a cancelled sign-in, and CanLogin still checks that username, password, server and database are non-empty. What is wrong is only the override modifier and the stale using directive.

I could mark the members virtual instead of dropping override, or add an abstract base or interface that declares them. Either would keep an extension point that nothing seems to use. I need to confirm that no class derives from LoginViewModel and overrides these members; if that holds, plain public members are the smallest honest fix. WPF bindings resolve members by name at runtime, so removing the modifier does not affect the XAML, as long as the names and signatures stay exactly as they are. InitAppData keeps its five parameters: the connection, server name, database name, user name and password.

A few details need care. ShowForgotPasswordWebpageCommand and CancelLogin each build a new DelegateCommand on every read, while Login returns the stored oLogin. I leave that as it is and only change the modifiers. I also drop the Local using, and I need to check that no type in this file still resolves through that namespace. Types such as AppData, User and Project should come from Classes or Library, but I will let the compiler confirm it rather than assume it.

Other files change at the same time. Another source file imports Torvoza.Galtenix.Local and needs that using removed. Several Excel exporter files carry usings that look unused: Vulcan.IFC, Torvoza.Datalogic.SQL, Torvoza.Galtenix.Functional and the File alias to VulcanRTFuncs.File. I will remove those after checking that each file still compiles without them; if a File alias is still in use, it stays. The new Excel header configuration class and the VO-facing Excel wrapper interface belong to the same build cleanup, but they do not touch the login code.

For testing, the main check is that the project builds without the Local namespace. Beyond that, a test of LoginViewModel should confirm four things. CanLogin returns false when any of the four fields is empty and true when all are set. CloseLogin, or running CancelLogin, leaves SelectedProject null. HideControls and ShowControls switch LoginDetailsVisibility between Collapsed and Visible and raise the change notification. AppVersion still starts with "v.". Finally, a smoke run of the login window should confirm that the bindings still resolve.